The routine that totals goods rows for the house and master air waybills names its running totals with the misspelling "weigth" (Hweigth, Hweigth1, Hfweigth, Hcweigth and their M counterparts). The rest of the code, including column names like GrossWeightKG and controls like UNEGrossWeightKGH, spells it "weight". The mismatch makes the code harder to read and search. Anyone grepping for "weight" misses these variables, and the next person is likely to copy the typo. Please correct the spelling of these local variables. The totals shown on the form must not change.

The method keeps two sets of local decimal accumulators, one for house items and one for master items. Each set has pieces, gross weight in KG, gross weight in LB, volume in CBM, volume in CBF, volume weight and charge weight. It loops over the rows, adds each column through Helper.GetDBDecimal, and then assigns the totals to the owner's UNE controls. The logic works. The weight-related accumulators are all spelled "weigth" instead of "weight": Hweigth, Hweigth1, Hfweigth, Hcweigth, and the same with an M prefix. The pieces and volume accumulators are spelled correctly, which makes the odd ones stand out.

The cause is a plain typo, repeated across both the house and master blocks. The columns the code reads, such as GrossWeightKG, GrossWeightLB, VolumeWeight and ChargeWeight, are spelled correctly. So are the controls it writes to: UNEGrossWeightKGH, UNEVolumeWeightM, UNEChargeWeightH. Only the locals are wrong.

I will rename each of the eight misspelled locals to the "weight" spelling. I will keep the existing prefix and suffix pattern: H or M, an optional f for volume weight or c for charge weight, and the trailing 1 for the LB figure. That keeps the diff a pure spelling fix. I could choose more descriptive names such as HgrossWeightKg, and the column names invite that. But it would mix a readability redesign into a typo fix, and then the pieces and volume names should change too. I'm keeping the scope narrow.

Every use of these names sits in this one method: the two declaration lines, the sums inside the two loops, and the final assignments to owner controls. All of them have to change together. Otherwise the build fails with undefined identifiers, which is the useful safety net here. I need to make sure no new name shadows or collides with another local or field in the method. Mweight1 and Hweight are probably not used elsewhere in the class, but I should search the file to confirm before renaming. These are method locals, so nothing outside the method can depend on them. No other files are touched.

Nothing else changes. The Hcode/Hflag and Mcode/Mflag handling of mixed package types stays as it is. So do the strMCondition query text and the mapping of each total to its control, including the slightly surprising pairing of volume2 (CBF) with UNEVolumeCBFH and volume (CBM) with UNEVolumeCBMH. I must be careful to keep each renamed variable feeding the same control. In particular, Hweight1 must still go to the LB box and Hfweight to the volume weight box.

A test for this would load a job with a few house and master goods rows having distinct values in each column. It would then assert that each UNE control on the owner gets the matching sum: KG to the KG box, LB to the LB box, volume weight and charge weight to their boxes, for both H and M. That pins down that the rename did not swap any accumulators. If no such harness exists, a successful compile plus a manual check of one waybill's totals against before-change values is enough.